Checks of the database server type use a different spelling of the enum member in each provider and generator: Ms, MsSql, Sql, SqlServer, SQL_SERVER, Hana, SAP_HANA and others. These names need to match the actual DbServerType members, MSSQL and HANA, so the code builds and each branch fires on the intended server.

In this provider, the ad hoc picking setup registers the extension parameters DPLCONTR.PC-AFGL and DPLCONTR.PC-AFLS. On SQL Server they point at stored procedures. On any other server they point at function names under the same keys. The branch tests `DbServerType.Ms`, which does not match the name the enum uses in the related files, `MSSQL`. Those files use `MSSQL` for SQL Server and `HANA` for HANA. As written, this check probably does not compile against the current `DbServerType`. If something named `Ms` does resolve, it may not be the SQL Server value, and SQL Server would then get function names instead of the TORDENIA_SP_ procedures.

I'm renaming the comparison to `DbServerType.MSSQL` and leaving the condition itself alone. I'm not inverting the test to check for HANA, because the comment says "any other server type" takes the function path, and that behaviour should stay. The same rename is needed at every other server-type check. Several files also drop unused using directives. A test should confirm that the SQL Server branch writes the SP names under PC-AFGL and PC-AFLS, and that other servers get the function names under the same keys.